The cash receipt grid logs its failures under an older UI layer category (UILayer here, UI in the sibling cash grids), so the same kinds of error land in different categories. All of these grid errors should be logged under the PRL presentation layer, so one filter finds them.

Today this grid logs in two places, both with Logger.LogLayer.UILayer. LoadArticle catches any exception, logs it with the method signature string and returns false. dgvList_DataError nulls the bad cell, logs the column name with a 1-based row, sets e.Cancel and then raises OnCellDataError. The other cash grids make the same two calls with LogLayer.UI. It is unclear why this file uses UILayer, but the split means the same failures end up under different categories. I am moving every one of these call sites to LogLayer.PRL. Only the layer argument changes. The message text, return values and event order stay the same.

I could instead make UILayer an alias of PRL inside the logger. That would hide the inconsistency rather than fix it, so I am updating the call sites explicitly. The sibling grid files need the same edit. Whether anything else still references UILayer or UI needs a look before those members can go.

A test should force a DataError on a cell and check four things: the log entry's layer is PRL, the message reads "clmn:<name> row: <n>", the cell is null, and e.Cancel is true. A second test should make LoadArticle throw and check that it returns false with a PRL entry.